The HUD code has small readability problems. In the minimap setup, the cardinal-letter loop uses the one-letter arrays `L` and `S`, which say nothing about what they hold. The day-counter code has a redundant `(double)` cast. Related files have vague variable names, unused usings and fully qualified type names that are not needed. The code should read clearly, with no change to behaviour, so future edits to the HUD are easier and safer.

The minimap builder places the N, E, S and W labels by looping over two parallel arrays. `L` holds the letter strings and `S` holds the unit direction vectors. Each label sits 138 from the centre at 160 and is boxed 30 by 26. The short names make the loop hard to follow, and `S` is confusing because "S" is also one of the letters it sits beside. I'll rename them to `letters` and `dirs` and touch nothing else. The offsets, the `Letra_` object names, the font size and the alignment all stay exactly as they are, so the on-screen layout cannot move.

The day computation takes `System.Math.Max(1d, (double)em.m_dayLengthSec)`. Because the first argument is already a double, the double overload is chosen without the cast. That holds as long as `m_dayLengthSec` converts implicitly to double, which is likely for a numeric field but worth checking. Dropping the cast leaves the clamp to at least 1 second in place, along with the early return when `ZNet.instance` is null.

A check should confirm the four letters still appear at the same positions and that the day index is unchanged for a normal day length and for a zero one.

The other files get the same kind of tidying, and each needs a look to be sure it compiles. Clearer names for the portrait mask and view objects should be fine. Passing the level straight to `Lang.F` only works if it takes params. Dropping the unused usings is safe only if nothing there needs them. Shortening `UnityEngine.UI.Image` requires the namespace to be imported in that file.